The calibration password editor breaks when the module talks to it from the messaging thread. The module's init, its show-message request and its disconnect all arrive off the screen's thread, and the editor updates its controls right there. With cross-thread checks on, this throws. Without them, the description label, the allowed keys, the message dialog and the quit on disconnect are touched from the wrong thread. These three messages should behave the same whichever thread delivers them: the description is filled in, the dialog appears, and disconnecting still quits the test.

Right now `ParseMessage` splits the message, reads the type, and runs each case directly on whatever thread called it. The XML comment even says that, unlike the other presenters, view updates here run on the calling thread and are not marshalled through Invoke. For `MessageInit` that means setting `DatapointDescription`, `MaximumPasswordLength` and `SetAllowableKeys`, setting up the tattletale and calling `UpdateView`, all from the caller's thread. `MessageDisconnected` calls `UpdateView` and `QuitTest`. `MessageShowMessage` calls `UpdateView` and then `ShowMessage`. The module delivers these on its messaging thread, so every one of them reaches a WinForms control from a thread that doesn't own it.

The fix is to marshal each case's body through `ICalibrationPasswordView.Invoke`, the way the comment says the other presenters already do, and to rewrite the comment to match. I'm wrapping the whole body of each case and not just the individual view setters. The init case mixes parsing, presenter state (`datapoint`, `maximumLength`, `showTattleTale`, `requiresConfirmation`, `confirmationMessage`) and view calls. Splitting those apart would leave the presenter's fields written on one thread and read by `UpdateView` on another. Keeping each case in a single delegate keeps state changes and view work together on the UI thread. The cost is that `module.CreateDatapoint`, `UpdateAttributes` and `UpdateDescriptions` now run on the UI thread too. That should be acceptable for a one-off init, but it's worth keeping in mind. I'm leaving the type parse and the switch outside, so an unrecognised type never marshals anything, and the empty-message early return is unchanged.

The lambdas capture `fieldIndex` and `fields`. Inside the init delegate, `fieldIndex` keeps being pre-incremented and is still passed by `ref` to `SetupTattleTale`. That works because a captured local can be passed by ref. The show-message case still reads with post-increment from index 1, which the existing comment describes. I'm assuming `Invoke` on the view is synchronous like `Control.Invoke`, so the delegate finishes before `break`. I still need to check that in the view implementation. If it turned out to be fire-and-forget, the ordering of init, message and disconnect would depend on the queue.

There are edge cases. A synchronous Invoke from the messaging thread deadlocks if the UI thread is ever blocked waiting on that thread, so callers must not do that. Parse failures inside the delegate, for example `Convert.ToUInt32` on a bad datapoint id, now happen on the UI thread. How they surface to the caller depends on how the view's `Invoke` propagates exceptions, which probably matches `Control.Invoke`. `QuitTest` is inside the delegate, which I want anyway, because it likely tears down the form.

Nothing else in the presenter needs to change for this. Any other entry points that touch the view from the messaging thread would deserve the same look, but that is outside these three messages.

The test should drive the real thread path. It opens the editor on the test thread with "1§4", turns on `Control.CheckForIllegalCrossThreadCalls`, and then sends "201§0§10§8§0§0§0", "217§Password written§0§64" and "206" from a background thread. Meanwhile the test thread pumps `Application.DoEvents` so the marshalled calls can run, and it restores the flag afterwards. It should then assert four things: no exception escaped the worker, `labelDescription` reads "Road Speed Limit", the dialog recorded "Password written|0|64", and the disconnect produced exactly "311" on the outgoing side.